Configuration records can store sync settings such as refresh tokens and the "use local connector" flag, but they cannot describe an import rule. An import needs to say what kind of thing it imports (users, devices, identity providers), from which source (Excel, PowerSchool, OneRoster, Google), whether it adds new items, syncs existing ones or does both, which columns identify a match, which fields to sync, the organization, and a cap on how many items to process. After a run, the totals, the result and a log should be kept on the rule, along with the files it imports. That way imports can be set up, run on a schedule and reviewed from the configuration data.

The declared fields on ConfigurationItem currently stop at UseLocalConnector, index 11. An ImportRule configuration type is being introduced. Its constructor reads the entity type, source, new/sync mode, authentication type, unique fields, only-sync fields, organization, update-groups flag and max-to-process straight from the record. None of these has a DeclaredDtsField yet, so the rule class cannot compile against ConfigurationItem.DtsFields. The tests also create a rule record with ImportEntityType and ImportSource set, so those two must be declarable before anything else works.

I am adding fields 12 through 26 in order after the existing ones. Enumerated settings are stored as numbers: entity type, source, new/sync mode, auth type, organization ID, the yes/no group flag and the max count. The rule reads these with GetFieldValueL and casts only the auth type, to UserAccount.Authentication. For UniqueFields and OnlySyncFields I use text holding ";"-separated values rather than a child table. The rule already splits these strings, and empty OnlySyncFields means all fields, so I am documenting both formats in the summaries.

The run results also go on the rule: Total_Processed2, Total_Added2, Total_Synchronized2, Last_Result as a number, and Import_Log as text. The "2" suffix is unclear to me, but it has to match the column names as they exist, so I keep it. ImportFiles carries the rule's attachments. Leaving out a DataType here probably means the default text type, which still needs a check against how attachments are stored.

The indices must not collide with the existing 1–11 and must match the column order the schema setup expects. The setup code that creates these columns in the configuration project needs a look too. A test should create an ImportRule record with these fields set and confirm the rule loads them. It should cover that an empty OnlySyncFields gives null, that an organization ID of 0 gives no organization, and that the totals and Last_Result written after an import read back correctly.